Managed code has no way to register a handler for the native interface's notifications. Native messages such as a failed write cannot reach C# code, and the caller cannot answer with a command like abort. A caller needs to be able to register a handler, and a handler of null should leave native commands untouched.

The wrapper already has a static Callback that turns native messages into calls to a static g_delManNotify, along with UnsetCallback and fields for the unmanaged delegate and a GCHandle. Nothing public connects these, so a user cannot hook a handler in. I'm adding a public SetCallback that first calls UnsetCallback, so that calling it twice does not leak the previous GCHandle. It then stores the handler in g_delManNotify, wraps Callback in a DelegateUnmanagedNotify, and holds that delegate with a normal (not pinned) GCHandle.Alloc handle so the collector cannot reclaim it while native code holds the pointer. Last, it passes Marshal.GetFunctionPointerForDelegate to VTI.VTIInterface.SetCallback.

Because the handler is static, every wrapper instance shares it, so tests that touch it must not run in parallel. Callback probably needs to handle a null command pointer and a null handler. Tests should cover three things: the native Notify returns abort for a failed write and none for a failed read, a null command pointer still reaches the handler, and with no handler the command keeps its value.